When a database operation fails early, its catch block can throw a second exception because it rolls back or disposes objects that were never created, and that hides the real failure. Separately, a lookup that finds no matching row leaves its reader and connection open. Both paths should clean up reliably.

Two catch blocks call sqlTran.Rollback() and objSQlComm.Dispose() unconditionally. If the failure happens before the transaction or command is assigned, for example while opening the connection, those calls hit a null reference inside the catch. The method then throws instead of returning false. In the second block the MessageBox already showed the real error, but callers still see the secondary exception. The smallest fix is to guard each call with a null check. I'm not restructuring into using blocks here, because the methods return bool through these paths and I want to keep their shape. One remaining edge case: Rollback can still throw if the transaction has already completed, and I'm not addressing that now.

In the lookup method's no-match branch, the comment admits the reader and connection stay open, and only Dispose is called. I'll close objSQLReaderRows and then objSQlComm.Connection before disposing, and update the comment to match. A test should force an early failure and check that false comes back without an exception. It should also check that a no-match lookup leaves the connection closed.